The screen for receiving produced serials into a warehouse should fill its customer drop-down with the customers for the current plant, and its warehouse drop-down with the warehouses for that plant and the chosen customer. Today this screen passes its lookup values to the shared combo-box loader as a generic object array, while the loader should be given plain strings. The screen should load both lists the same way other screens do, so that a customer is preselected and the matching warehouses can be chosen before scanning.

This screen calls SetComboBox in three places. When the form loads, cboCust is filled from PKGPDA_COMM.GET_CUSTPLANT with A_PLANT. When the form is reset, cboCust's DataSource is cleared and the same lookup runs again. When the customer changes, cboWhs is filled from PKGPDA_COMM.GET_WHS with A_PLANT and A_CUST. Each call builds its parameter names as a string array but its values as new object[]. The loader probably takes its values as strings, or it treats an object array in a way that does not bind these parameters correctly. I still need to check its signature to be sure.

Every value here is already text. clsVal.sPlant is probably a string, and string.Concat(this.cboCust.SelectedValue) always returns a string, even when nothing is selected, in which case it gives an empty string. So the direct fix is to pass the values as new string[] at all three call sites. I could instead make the loader accept object[] and convert the values inside it, but that widens a shared helper for one screen. The other screens and this screen's own parameter names already use strings. The empty-customer case stays as it is, because the existing check against "" still decides whether msCarNo is set.

A test should open the screen after login and check two things. First, cboCust has a selected value for the plant, C001 in the seeded data. Second, cboWhs's DataTable has rows whose VAL includes W02 for that customer, and selecting W02 works. The test should also scan serials, both one at a time and in batch with chkRSave ticked, to confirm they are received into the warehouse.